The constant that fixes the order of a hero's equipment slots is named `ItemTypesOlder`, which is a misspelling of "Order". Anyone reading the slot-panel code, which uses it to map each slot index to an item type, could take it for something about age or older item types. The name should plainly say that it is the slot order. The set of item types, their order and how the equipment slots behave should all stay exactly as they are. Only the name changes, so the code reads correctly.

The array in Constants holds Weapon, Armor, Accessories and Potion, and its doc comment calls it the order of a hero's equipment slots. The UI class builds `_heroSlots` with the array's length and relies on slot i matching element i. It uses the array in the slot-select handler to turn an index into the `ItemType` passed to `_itemSlotAction`. `UpdateHeroSlots` reads it to fetch each item from `_heroProgress` and the empty-slot icon from `_dataStorage`. `GetSlot` passes it to `Array.IndexOf`. The name `ItemTypesOlder` is a plain typo, so I am renaming it to `ItemTypesOrder`.

I could leave the old field in place as an obsolete alias that points at the new one. That would keep other callers compiling, but it would also keep the misleading name around, and a public static field in our own project has no outside consumers to protect. A clean rename is better, and the compiler flags every stale reference. In this class that means the allocation, the invoke in the select handler, both lookups in `UpdateHeroSlots` and `GetSlot`. The comments near the allocation and in `GetSlot` name the constant too, so I update them so they don't point at a symbol that no longer exists. Other scripts may also use the old name, and a project-wide search should catch them. I also need to check for string or reflection uses, since the compiler would miss those.

Nothing about behaviour changes: the contents and order stay the same, and `GetSlot` still throws `IndexOutOfRangeException` for a missing type, as before. A test only needs to show that `ItemTypesOrder` still lists the same four types in the same order, and that `GetSlot` returns the slot at the matching index for each.